Two frame builders in the Z-Wave command class helpers produce wrong bytes. ZW_PropietarySetFrame ignores its data1 argument and emits only 0x88 0x01. ZW_VersionReportFrame uses command byte 0x14, the same byte as the command class report, so a receiver cannot tell the two apart. Both should emit correct frames so devices parse them properly.

ZW_PropietarySetFrame takes a data1 byte, but the array it hands to FillCmd is only { 0x88, 0x01 }. The argument is dropped, and callers setting a proprietary value send an empty set. Its doc comment even states this behaviour, so the comment has to change along with the code. ZW_VersionReportFrame builds { 0x86, 0x14, ... } with the five version bytes. 0x14 is also the byte the comment ties to ZW_VersionCommandClassReportFrame. Since the version get in this file is 0x86 0x11, the plain version report should be 0x12.

The fix is to append data1 after 0x88 0x01 and to switch 0x14 to 0x12, with both summaries rewritten to match. I keep FillCmd and the argument order as they are, so the framing around the payload stays the same. ZW_VersionCommandClassReportFrame I leave untouched, assuming its 0x14 is right, though that still needs a look. Tests should check the exact bytes each builder passes through FillCmd: data1 at the third payload position for the set frame, and 0x12 followed by lib, pver, psver, appver, appsubver for the report.